When I select a master record, or when the status-driven refresh runs, the detail (TLD) grid can come up against dropdown lists still holding the previous record's options. I need the dropdowns rebuilt for the chosen master code before the detail grid renders, so both always match.

Both handlers set txtMasterCode from column 0 of the selected row in dgd. They then call myDataGridBindTLD(0,0,…) for that code, and only afterwards call myddlBind with the same code. In the first handler the dropdown rebind comes last, after the btnCheck, btnCancel and btnPrintTLD enable flags are set from rblStatus. The detail grid probably reads the dropdown lists while it binds, for lookups or default selections in its item templates. If so, it binds against the previous master's lists and shows mismatched or missing values until the next postback.

The smallest fix is to bind the dropdowns first in both handlers, with no change to what either bind method does. In the first handler I move the myddlBind call ahead of myDataGridBindTLD. In dgd_SelectedIndexChanged I add a call before the grid bind. The later call stays in place, so the dropdowns bind twice there. That costs extra work and may reset any selection the grid bind makes, so it is worth checking separately. The button-enable logic stays untouched.

A test should select two different master rows one after another. It should assert that the detail grid's dropdown-dependent values match the newly selected master code, not the previous one.